The scan executors do not agree on how they read the tilt-compensation setting or how they report their activity state. Each executor checks a different `TiltCompensation` value to decide whether compensation is on, and each sets its own differently named `ScanControlState` flag for the same kind of step. Scanning, registering a result with the control scan store, imaging and fitting all use several names. Anything that watches activity state, or sets tilt compensation, cannot rely on one meaning. All executors should treat the setting the same way and report the same step under one state name.

In this executor, `useTiltCompensation` is true only when `CurrentConfiguration.TiltCompensation == TiltCompensation.On`. The sibling executors compare against `Active`, `FromImu` and `TiltSensor`. One of them forces `XAndY` when the setting is `Off`. So a single setting turns compensation on in one executor and off in another, depending on which enum member the user picked. Activity state has the same problem. Here the result preparation around `PrepareTaskResult` sets `ControlScanStoreRunning`, the scan itself sets `ExecutorScanRunning`, and fitting sets `TargetFitting`. Other executors use `SavingToDisk`, `ActivityMeasuring`, `ScanActive` and `ImageTaskRunning` for the same steps. A consumer of `ActivityState` would need to know every variant.

I want one vocabulary. The tilt test becomes `== TiltCompensation.Dynamic` in every executor. The executor that forces compensation when it is `Off` now forces `Dynamic`, so it turns on something the other executors recognise. Result registration uses `RegisterResultToControlScanStore`, which the imaging executor already uses. The scan uses `Scanning`, imaging uses `Imaging`, and target fitting here uses `TargetScanFit`. I could map the old members onto each other or keep aliases. That would keep the spread alive and leave listeners guessing, so I rename at each call site.

The order of set and clear stays as it is. The clear of `Scanning` stays in the `finally`, so the flag still clears when the scan task throws. The `TargetScanFit` clear stays before the `targetFit == null` check, so a failed fit does not leave the flag set. The early check of `IsCompensationSupported` stays. One executor sets `PreparingResult` around `PrepareTaskResult` rather than `RegisterResultToControlScanStore`. That may be a deliberate difference or an oversight, and it needs a look.

Other work follows from this. The `TiltCompensation` and `ScanControlState` enums probably need their old members removed or consolidated. Any code that persists or parses configuration with the old values, and any UI or client that listens for the old state names, needs updating. Stored configurations may need migrating. Tests should check that `Dynamic` turns compensation on in every executor and that `Off` leaves it off. Where `Off` is overridden, the result should be `Dynamic`. Tests should also check that each state flag is set during its step and cleared afterwards, including when the scan task faults.